When size selection is off, choosing a specific size already saves its family to the selection buffer. Reopening the browser, though, does not bring that family back as the current item. The next show should restore the saved family so users pick up where they left off.

Today, with size selection disabled, the browser writes the chosen size's family id to QpdSrv.selectionBufferFile and leaves out the size id. The sizeIsSavedAsFamily test checks only the buffer contents. The other half of the round trip goes untested: when the dialog opens again for the same part class, it should read the buffer and select the family. I expect that fails now, probably because the restore path looks up the stored id only among sizes, or resolves it against a list that hides families. The fix belongs in the restore code, which lives in other files I still need to look at. Rewriting the saved value so it points back to the size is the wrong approach, because the B5 rule stays in force.

For the test, I extend B5 rather than add a new case, since it already sets up the family and size. After the first save, I call show again with TestSupport.settings(family.pcId()). Inside, I wait until listItem(f) is non-null and its id equals family.id, then press m_btnCancel. The outer assertion is Assert.False, because cancelling makes show return false. The null check in the wait covers the moment before the list has loaded.